AddFriendTest walks every entry in m_joinTeamTime and can open several "add friend" prompts in one call, even though only one should be open at a time. It should stop after prompting for one teammate, so players get a single prompt and answer it before any other appears.

Right now AddFriendTest loops over m_joinTeamTime. For each member that qualifies it builds the two buttons, formats text 99042 with the player's name and calls SinglePanelMgr.MessagePanel. The comment says m_isAsking limits it to one prompt per call. But m_isAsking only gates Update on later frames. Within one call the loop keeps going, so if two teammates qualify at once, the second prompt probably stacks over or replaces the first.

The simplest fix is to break right after MessagePanel. I could instead check m_isAsking at the top of each pass through the loop, but break is more direct, and it doesn't depend on where the flag gets set inside that block. Any remaining qualifying members just get picked up on a later call once the prompt is answered. That assumes the answer handlers clear m_isAsking, which I still need to check. A test should put two qualifying members in the list and confirm that exactly one MessagePanel call happens per invocation.